The first three byte masks in ParseFourCC carry redundant (int) casts on literals that already fit in int. They add noise next to the one mask that deliberately uses a long literal. Remove the clutter so the intentional widening on ch3 stands out, with behaviour unchanged.

ParseFourCC pulls four characters out of an int by masking and shifting. For ch0, ch1 and ch2 the masks 0xFF, 0xFF00 and 0xFF0000 are written with an explicit (int) cast. Each of those literals is already typed int in C#, because each fits in a positive int. So the casts do nothing except imply the type needs forcing. That misleads a reader, because the fourth mask, 0xFF000000L, really does depend on its type. The existing comment explains that the 64-bit mask widens the value so the top byte comes out as 0–255 even when fourCC is negative.

I'm dropping only the three (int) casts and leaving the ch3 expression and its comment as they are. I considered making all four masks long for uniformity, but that would widen expressions that don't need it and hide why ch3 is special. The results for every input stay identical. A test should check a FourCC with the high bit set, so fourCC is negative, and confirm all four chars come out in 0–255.